Several scripts use throwaway locals and redundant expressions that add noise. Examples are a string built into a temporary before it is assigned to inputName, and `x == 1 ? true : false`. Simplify these spots in the menu and the related scripts so the code reads directly, with behaviour exactly unchanged.

In inGameMenu, the two name-editing routines each build a string from a char array into a local called `name` and then copy it into inputName. That local serves no purpose. The int-to-bool helper writes `integer == 1 ? true : false` inside a branch that has already confirmed the value is 0 or 1. boolToInt compares a bool against `true` and stores the result in a temporary before returning it. I'll assign and return the expressions directly. The 0/1 validation and its logging branch stay as they are, so invalid stored values still fall through to false.

The same pattern shows up elsewhere, so I'm tidying those spots too. There are RectOffset temporaries in NGJump and ControllAdvancedRoll, a collider-width temporary and a `string.Empty+` concatenation in RandomLevelBuilder, and cached lengths in the ScoreHandler checksum loops. None of this changes semantics. A test should confirm that intToBool maps 1 to true, 0 to false and other values to false, that boolToInt round-trips, and that the checksum sums stay identical.